The inventory and maintenance planners sit apart from the other workspace types, so workspace setup has to spell them out as Inventory.InventoryPlanner and Inventory.MaintenancePlanner. TaskResults, which runs in the same migration chain, needs no such prefix. This is part of a wider reorganisation of where these types and helpers live. The workspace code should keep building once the planners move, and should refer to them the same way it refers to TaskResults. Behaviour must not change: creating or reopening a workspace runs the same upgrade steps in the same order.

Today the Workspace constructor has two paths. On reopen it calls Check and then AssetLocations.EnsureV5, UserRegistry.EnsureV6, InventoryPlanner.EnsureV7, MaintenancePlanner.EnsureV8 and TaskResults.EnsureV10, and returns. With initialize set on a fresh folder, it creates the database, disposes the handle, runs the Dictionaries, ManualEvents and GpsLocations migrations, and then the same EnsureV5 to EnsureV10 chain. The V7, V8 and V10 steps each take a callback into WorkspaceBackup.CheckPlanCapacity. The two planner calls are the only ones in that chain written as Inventory.-qualified names, resolved against the enclosing namespace.

The planners are moving as part of a broader shuffle of types and members across files. The same effort makes EasyState partial and takes Logical, DefaultRoot and SafeFile out of its main file, probably into another part of the class. Once the planners no longer sit under an Inventory namespace next to Workspace, the Inventory.InventoryPlanner and Inventory.MaintenancePlanner names here stop resolving and the build breaks. So this file has to follow the move.

I could write out the full new namespace, or add an alias, but neither fits. TaskResults is already called by its bare name in the same statements, so the simple names InventoryPlanner and MaintenancePlanner match the existing style and keep these long lines a little shorter. That only works if the planners end up in Workspace's own namespace, or one it already imports. I still need to confirm that. I also need to check that nothing else in scope is called InventoryPlanner or MaintenancePlanner. If an Inventory namespace still exists with other contents, the bare names must not become ambiguous.

The upgrade order has to stay exactly as it is on both paths: EnsureV5, V6, V7, V8 and then V10, with the same PathDb and Backups arguments and the same CheckPlanCapacity lambda. Only the way the two types are named changes. The reopen path's early return and the folder creation and DirectorySafe logic stay untouched. Any other callers of the planners elsewhere in the project probably carry the same Inventory. qualifier and will need the same edit. Any callers of Logical, DefaultRoot or SafeFile on EasyState should keep working as long as those members still exist in another part of the class with the same signatures. That needs a look after the split.

Mostly this is a compile check, but a test should still pin the behaviour. It should create a fresh workspace with initialize on and confirm the database reaches the current schema. It should also reopen a workspace built at an older schema, for example via ReopenTest, and confirm the planner steps still upgrade it. Both paths should still consult CheckPlanCapacity before the planner migrations, so a capacity failure surfaces just as it does now.